In the player script, the jump method is named `prij` and the trigger-collision parameter is named `heal`. That parameter handles life and mana pickups, level-finish zones and death zones, not just healing. Both names mislead anyone reading the code. I want them renamed so they describe what they are, with no change to gameplay behaviour.

`prij` is the private method that `Update` calls when Space is pressed. When `IsGround` is true it applies the jump. The name is unclear and does not say that it jumps, so I'll rename it `Jump`. The only call site is in `Update`. It is private, so nothing outside the class can reference it. `OnTriggerEnter2D` names its collider parameter `heal`, yet it checks the tags "life", "mana", "Finish", "Deth" and "Finish2". Two of those load scenes and one calls `Rel()`. Calling every collider a heal item is wrong for most of those branches. Unity's conventional name here is `other`, so I'll use that and update every reference inside the method.

Unity finds `OnTriggerEnter2D` by its name, and that stays the same, so callback dispatch is unaffected. The conditions stay as they are: the `hp < 3` and `mana < 3` caps, the `Destroy` calls and the scene names. I'll leave the misspelled "Deth" tag string alone, because renaming it would mean changing scene data. Something worth a quick look is whether any animation event or `SendMessage` string refers to "prij", since that would fail silently after the rename. A manual check should confirm three things: Space still jumps only when grounded, pickups still respect their caps, and the finish and death triggers still fire.